Creating a financial transaction with a person or shipper id of 0 gets past the "counterparty or invoice required" check. That id is stored as null, so a payment can be saved with no counterparty at all. Such input should be rejected like an empty one.

The validation in the create path currently tests `input.PersonId.HasValue` and `input.ShipperSourceId.HasValue`. A client that sends `personId = 0` to mean "nothing chosen" passes the check, because 0 is a value. The sentence I'm adding to the comment says a zero or negative id ends up stored as null, so the transaction is saved with no counterparty. Internal transfers and entries tied to a `SalesInvoiceId` are still exempt. I'll write the condition as `!(input.PersonId > 0)`. A lifted comparison on a nullable is false for null, so null, zero and negative ids are all treated as missing, and I don't need a separate null check. I'm deliberately not changing the later storage step, so the checked value and the stored value agree.

The HTTP test should post a payment (direction 2) with `personId = 0` and expect a 400. This rides alongside the effective-total fix in the list query, which now also drops endorsed cheques. The same test covers both.